Tidy up redundant code in the cron-style schedule calculation. A loop copies a bound into a variable it never needs, and the next-run printout keeps a string only to hold a weekday name. This is cleanup only: behaviour and the printed output should stay the same.

The "*" branch of the field parser loops with `for (int i = min, max_t = max; i < max_t; i++)`. The copy `max_t` adds nothing, because `max` does not change inside that loop. In `CalculateNextExecDate`, the local `string sD` is declared at the top and assigned `d.DayOfWeek.ToString()` just before each line is appended to `RTB.Text`. Its only use is that concatenation. I compare against `max` directly and drop `sD`. When a DayOfWeek is concatenated with a string, C# calls its ToString anyway, so the output stays the weekday name, a space, and then `yyyy-MM-dd HH:mm`.

The range stays exactly min up to max − 1 and duplicates are still skipped through `ret.Contains`. Nothing else in these methods needs to change. A test should check that "*" expands to min through max − 1, and that each printed line begins with the English weekday name followed by the formatted date.